When a detailed step goes into an include file that is not open yet, the debugger opens a new tab for it, but the current line is not highlighted in that tab. The executing line should be marked in bold there, just as it is in tabs that are already open, so users can see where execution is.

Stepping with barButtonDetailedStep from cut.z01 into tools.inc opens a new editor tab, and CurrentLineCode on that editor already reports line 3. The call stack also already shows header at line 3 and Main at line 9. What fails is the visual marker: the RichTextBox inside the new tab does not show line 3 in bold. My guess is that the highlight is applied before the new tab's text is loaded or its control has a handle, so a later load wipes the formatting. I still need to check where the highlighting code runs and what sets the text. The fix should apply the marker after the tab's content is filled, or when the control is created, rather than adding a separate code path only for newly opened tabs.

For the test, I run Application.DoEvents() so any queued UI work finishes. Then I get the single RichTextBox under Debugger.TextOf for the tools.inc editor, select the first character of zero-based line 2 (which is line 3), and assert that SelectionFont.Bold is true. This needs System.Windows.Forms in the test. The existing call-stack checks stay the same.